On the MIP six-pack, the Master Caution and Fire Warning push-button lamps do not reliably show their own side's state. Both the captain's and first officer's annunciator variables drive the same lamp on every board. As a result, a board's lamp shows whichever side's value arrived last. It can go dark while its own side is still lit, or light from the other side. Each board's lit buttons should follow only their own side: the left board follows the _0 annunciators, and the other board follows the _1 annunciators.

In ReceivePmdgDataFromFS2020Server, the six-pack switch handles WARN_annunMASTER_CAUTION_0 and WARN_annunMASTER_CAUTION_1 identically. Both call SendDigOut on CompDen.PB_IAE_MASTER_DIM with bTmpVal. WARN_annunFIRE_WARN_0 and WARN_annunFIRE_WARN_1 likewise both drive CompDen.PB_IAE_MASTER_WARNING. The component ids are per module, so every instance accepts both sides' values. The lamp then reflects the last update received, not its own side's state. Whenever the two sides differ, for example when one pilot has cancelled the caution and the other has not, the lamp flickers or shows the wrong side's state.

The fix is to gate each pair on Location. The _0 cases send only when Location == ModLoc.LEFT, and the _1 cases send when Location != ModLoc.LEFT. I am using "not left" instead of an explicit right value so that any non-left location gets the right-hand variables, which is the same pattern used for the autopilot lamps. Splitting the component ids per side would not help, because a single board has only one physical button of each kind. I will also update the comment on the six-pack case. The other annunciators in this switch, such as FLT_CONT and ANTI_ICE, have no left and right variants and stay ungated.

A test should feed each of the four variables to a LEFT and a non-LEFT module instance. It should confirm that SendDigOut fires only for the matching side. It should also check that a _1 false value does not turn off a left lamp that a _0 true value lit. The autopilot disengage lamps in the related MIP module get the same treatment, with ModLoc.Left.